The search and results methods in the Kuler search form are cluttered. Each one copies five controls (the search-for colour panel, the search text box, the search button, the search-by combo and the days-back combo) into local variables, and copies a fixed true or false into a bool, only to set Enabled on all five. This makes simple enable/disable logic hard to read. Also clean out using directives that no longer serve any purpose here and in nearby files. Behaviour must stay exactly the same.

Today searchForResults and showResults each open with the same block. It assigns this.cpanelSearchFor, this.tbxSearchFor, this.btnSearch, this.cboSearchBy and this.cboDaysBack to typed locals, sets a boolValue local to a constant, then chains Enabled assignments through those locals. searchForResults disables the inputs, and its comment notes they stay off until showResults turns them back on. showResults enables them. The locals add nothing: they alias fields, they are not reused, and the bool is never computed.

I'll replace each block with one chained assignment straight on the fields, using the literal false or true. A shared helper taking a bool is an option, but with only two one-line call sites a direct statement reads just as clearly and keeps the comment beside the disable. Evaluation order and the set of controls stay the same, so nothing changes for the user. The ColorPanel type was only named in the removed local declarations, so the Obrilia.Basics.Controls using probably becomes unused. I still need to confirm that nothing else in this file refers to that namespace before I drop it. Separately, the using directives for Obrilia.Mandel.Serialize (inside the same namespace) and Obrilia.Mandel.Engine.Iterator in the other two files look redundant and go too.

Tests are mostly the build itself. A UI check should still confirm that all five controls are disabled while "Searching..." shows and are enabled again once showResults runs.